The race-group roster and round code compares member states and round states against bare integers such as 1, 2, 3 and 4. This happens in the track detail canvas and in the lobby helpers. The meaning of each number lives only in nearby comments, some of them in Korean, so the code is hard to read and easy to get wrong when a state is added or renumbered. I want every one of these checks to use shared named values that say what each state means. Nothing the player sees should change: qualification, tags, row dimming, sorting and the blocked check must behave as they do now.

Right now the track detail canvas works out a state for each member and then branches on raw numbers. The state helper returns 4 for an account missing from the club list and otherwise returns 1 or 3 from `m.InRoster`. Qualification counts only states 1 and 4, and only when the threshold is above zero and runs reach it. The row renderer dims state 4, shows contribution for 1 or 4, and shows the blocked sub line for 3. The tag switch has cases for 1, 2 and 4, and everything else falls through to the not-in-roster tag. The sort helper maps 1 to group 0, 4 to group 2, and anything else to 1. The lobby code does the same kind of thing. `MyRosterState` falls back to 1 or 3, the blocked check tests 3 or 4, and the season-sum logic tests a round state of 2.

None of this is broken. The trouble is that the numbers carry meaning only through comments, and the same numbers mean different things in different places: 2 is "can join" for a roster state but a settled round for a round state. Anyone reading `state == 4` has to remember the mapping. Adding a state would mean searching for literals across several files.

I plan to add one set of named roster-state values (in roster, can join, blocked, left) and one for round state (settled), and use them at every one of these sites. The values are used as `case` labels, so they must be compile-time constants, not static readonly fields. The lobby's `MyRosterState` returns `info.RosterState` straight from the server, and the blocked check compares its result, `state`, to these names. So the roster values are probably plain integer constants and not an enum, which would force casts at every server boundary. I will keep them as ints with the same numeric values the code already uses, so the server data still lines up.

The edge cases all come from keeping the numbers exactly as they are. State 0, which means no info or no roster, must still be neither blocked nor qualified. Unknown positive values from the server must still fall into the default branches: the not-in-roster tag and the middle sort group. The fallback must still yield only in-roster or blocked, never can join or left. I will leave every condition's shape alone (the threshold check, the `||` combinations, the switch defaults) and swap only the literals. The comments that list state numbers can stay for now, because they still match.

Other places may still compare `RosterState` or a round `State` to literals, for example in other lobby panels or network DTO handling. They still need a look so the new names are used everywhere and nothing is left half-converted. I also need to confirm that round state 2 really means settled in every place it is read, before I rename it.

A test should fix the current behaviour so the refactor can be seen to be neutral. Members in states 1 and 4 with runs at or above a positive threshold qualify, and a threshold of 0 qualifies nobody. The tag chosen for each of 1, 2, 4 and an unknown value should stay as it is now. The sort group for 1, 2, 3, 4 and an unknown value should be 0, 1, 1, 2 and 1. The blocked check should be true only for 3 and 4. A round list with a settled round should still return the not-joined season sum.